The hashing helpers finish each computation by passing a null buffer to TransformFinalBlock. On some runtimes this throws ArgumentNullException, so hashing fails outright. The helpers need to produce hashes reliably on every runtime we target, with no change to the results.

Both helpers feed the whole input with TransformBlock and then finalize with TransformFinalBlock(null, 0, 0), so that Hash can be read. One is the generic path using `hash`; the other creates an MD5 explicitly. The comment treats the final block as empty. Even so, HashAlgorithm.TransformFinalBlock validates its inputBuffer argument, and some implementations reject null with ArgumentNullException even when the count is 0. That makes the finalize step fragile. TransformBlock's output buffer can stay null, because null is explicitly allowed there.

The smallest fix is to pass a real zero-length array, new byte[0], at both call sites. With offset and count both 0, the hash output is unchanged. I'm not switching to ComputeHash, though it would be simpler, because that would rework both helpers beyond what's needed. Array.Empty would avoid the allocation, but it might not exist on older frameworks this targets. A test should check both helpers against known digests, including for an empty input.